The editor source files have collected `using` directives that nothing in them uses, such as the WelreTo.Editor.UI, Windows window, hashing and logging imports in this file. They add noise, compiler and IDE warnings, and false coupling between namespaces. Remove them without changing behaviour.

This file currently imports WelreTo.Editor.UI, WelreTo.Platforms.Windows.Window, WelreTo.Core.Hashing and WelreTo.Core.Logging next to the namespaces it actually relies on: Scenes, the Gta Forge, Game and Map namespaces, Mesh, and the System.Numerics aliases. Most likely no type in the file resolves through those four, so they only produce unused-using warnings. I'm doing the same cleanup across the editor's other files and a WelreTo.Core.Gta.Map file. One of them also loses an unused public `Current` property, and others lose a few unused aliases.

The risk is that one of these imports supplies an extension method or a type whose use I don't spot by reading. I'd rather drop only what the compiler or analyzer marks as unused than group or reorder the imports. The check is that the project still builds with no new errors and with fewer unused-using warnings. I still need to confirm that no addon or other code depends on the removed `Current` property.